On the auction screens, a player's price rows show only the price, and the hot-player rows show only name and value. Players can't tell which enchant a listing or ranking refers to, or how many cards are on sale at a price. Both lists should show this.

Today the row's apply method sets label_Price from info.price through GetMoneyText and stores playerID and index. It never shows info.enchant or info.count, although the row data carries both. So two rows for the same player at different enchants look the same apart from price, and one row stands for any number of listings. I am adding label_Enchant and label_Count as serialized labels. The enchant text uses Manage.Utility.GetStringFormat with string 933168, which is the same format the hot-player row will use, so both screens word the enchant alike. The count is a plain ToString. The prefab still needs the two labels wired up; that has to be checked in the scene.

Beyond this file, AuctionHotPlayerListItemUI gets its own label_Enchant, because one player can rank twice at different enchants. The end-to-end test should show both screens. On the hot list it should check that the row's label_Enchant matches the listing's enchant. On the player's price list it should check the enchant and a label_Count of 1 for the single card up for sale.